In the pass-receiving scene the receiver never leaves his starting spot. While he is supposed to be running his route he stays put, so passes are thrown to a stationary player. The receiver should advance at his run speed while running, and a test should guard this.

The receiver's update computes a forward movement each frame from fSpeed, v3Forward and Time.deltaTime. Nothing ever sets fSpeed to a non-zero value, though, and the existing comment says as much: it stays zero in every state and mRunSpeed is never applied. That is why the receiver stands still. The simplest fix is to set fSpeed to mRunSpeed inside the AIState.Running case. Idle and the other states should keep a zero speed, so only Running moves him. I still need to check that fSpeed really is reset to zero each frame, so that leaving Running stops him. I'll also update the comment above the movement line so it matches the new behaviour.

For the test, the existing pass-receiving play test already runs until the quarterback's animator reaches "Throw". At that point I can assert that the receiver's z position is no longer 12, the scene's starting value. That shows he ran his route before the throw. I won't check an exact distance, because it depends on frame timing.